Several calls to the data layer store their return values in locals that are never read. Examples are `Result` and `response` from `ExecuteNonQuery`, and `dsTokenMapping` from `ExecuteDataSet`. These locals raise unused-variable warnings and suggest the results matter when they don't. Clean them up so the code states its intent honestly, with no change in behaviour.

Right now `oDB.ExecuteNonQuery("stp_TruncateBulkSystemProfile")` assigns to `int Result`, and the log insert `stp_InsertDefaultProfileScripsLog` assigns to `int response`. Neither value is checked afterwards. The truncate runs only for its side effect of emptying the staging table, and the comments around it already say so. The log call is fire-and-forget inside a try/catch. The same pattern shows up in the sibling business classes: `iRes`, `nsTruncate`, and four `dsTokenMapping` DataSets from `stp_PHOENIXTokenMapping`, which is run only to update mappings before `stp_PHOENIXFillIndexConstituents`. So I'm changing all of these together.

The fix is to keep every call and drop only the assignment. I am not removing the calls, because the truncate and the token mapping have real side effects that later steps rely on. I am also not adding checks on the affected-row count, because a truncate's count isn't meaningful and adding checks would change behaviour. Argument order and call order stay exactly as they are. The builds should now be free of these unused-local warnings. Existing tests should confirm that the staging tables are still truncated and the log rows are still written.